The unit-conversion helpers in the flow meter business controller carry several naming problems. `WeightTimeTemp2FlowM3s_` has a stray trailing underscore, which is awkward for anyone calling it. `ConvertRateM3sToM3h` names its parameter as if it were already per hour, when it actually takes a per-second rate. `FlowRate2M3s` uses a capitalised parameter name that breaks the usual convention. The two Tanaka water-density helpers copy their input into a redundant local and an intermediate variable before returning. I want these cleaned up so the public API reads correctly, with the numeric results unchanged.

Right now `GetWaterDensityTanaka` and `GetWaterDensityTanakaSMOW` copy `temperature` into `temperatureC`. They compute the Tanaka expression into `d1` and then return `d1`. The alias and the temporary add nothing. I'll return the expression directly and use `temperature` in it. The arithmetic and constants stay exactly as they are: 999.972 and 999.97495, and 3.983035, 301.797, 522528.9, 69.34881. The comment about the denominator going to zero near -69.34881 °C stays too. It is the only real caveat in these functions, and the refactor keeps the behaviour the same, with no new range guard.

`ConvertRateM3sToM3h` multiplies by 3600, and its doc comment says the input is a per-second rate, but the parameter is called `m3hRate`. That misleads anyone reading the signature or passing a named argument. Renaming it to `m3sRate` makes the name match the meaning. The neighbouring `ConvertRateM3hToM3s` correctly uses `m3hRate`, so I leave it alone. `FlowRate2M3s` gets `flowRate` as its parameter name, in line with C# conventions. Renaming parameters could break callers that use named arguments, so I'll search the solution for `m3hRate:` and `FlowRate:` on these calls. I expect few or none.

The trailing underscore on `WeightTimeTemp2FlowM3s_` is unclear in purpose. It looks like a leftover. Removing it is a public rename, so every caller must be updated. The unit test that asserts 1.6714e-4 for (60, 10, 20) needs the new name, and I still need to search the wider project for other references. I'll rename rather than keep an underscore alias, because an alias would keep the odd name alive. Since I'm tidying names, I'll also fix the related ones in the units tools area. The `dnDesciption` array becomes `dnDescription`, and the using directive in that namespace that refers to its own namespace goes away.

For tests, the existing assertions already pin the behaviour I care about. Tanaka gives 998.2 at 20 °C to one decimal and 999.972 at 3.983035 to six places. SMOW comes out above Tanaka at 20 °C. The weight/time/temperature flow is 1.6714e-4. These must still pass after the refactor, which confirms the inlining didn't change the results. A small check that `ConvertRateM3sToM3h(1)` returns 3600 would also be worth having.